The typed DataTable classes in the tax engine (UserT10, T691, HST370_12, T1135, OnSup and others) carry generator boilerplate that nothing in the project uses: a protected serialization constructor and the per-table New…Row, Add…Row and Remove…Row helpers. This dead surface clutters the classes and keeps the legacy serialization pattern in the codebase. The serialization constructors and the helper methods that are truly unused should go, while any helper that is still called stays. The tables must keep building and returning their typed rows, and their row-change events must keep firing as before.

Each typed table, for example UserT10DataTable, has a protected constructor taking SerializationInfo and StreamingContext that calls base(info, context) and then InitVars. It also has thin wrappers over the base table. NewUserT10Row casts NewRow, AddUserT10Row calls Rows.Add, and RemoveUserT10Row calls Rows.Remove. None of these add behaviour. Typed row creation actually comes from the NewRowFromBuilder override, and the typed events come from the OnRow… overrides. Those overrides, Clone, InitClass, Count and the column accessors all stay as they are.

I remove these members rather than suppress warnings or mark them obsolete, because nothing should call them. The serialization constructor matters only when a table is rebuilt through legacy binary serialization. Before removing it, I need to confirm that nothing in the project round-trips these tables that way, since that path would then fail. I remove the helpers per table and per method, not as a blanket sweep. T1135 keeps AddT1135Row, which probably means something still calls it. For every other New…Row, Add…Row or Remove…Row I drop, I still need to check call sites across the project. Any caller I find should switch to NewRow with a cast, or to Rows.Add or Rows.Remove, or the helper should stay. The same edit repeats across the other dataset files, including the duplicated T691 and HST370_12 tables.

The first check is that the solution compiles with no missing-member errors. A test should create a row through the base NewRow on a table such as UserT10DataTable and check that it is a UserT10Row, which confirms that NewRowFromBuilder still does the typing. It should add and remove that row through Rows and check that the typed Changed, Deleting and Deleted events still fire. It should also check that Clone returns a table of the same typed class with its columns, such as SIN, still set up.